Composing a badge jewel onto a unit does not work end to end. When the composition dialog sends badge jewels for a unit, with the badge listed among the request's badge ids, the unit should come away holding that badge at a level equal to the number of jewels spent. Those jewels should leave the inventory, and the unit's sub-attribute experience should stay untouched. After that, the player should be able to equip the badge. Today the only way a unit gets badges is by writing them into its data by hand, so badges cannot be earned through normal play.

The existing equip test never exercises how a unit gets a badge. It writes a badges array straight into the unit's JSON and then checks that RequestChangeEquipBadges accepts a held badge and refuses one the unit does not hold. So the equip path is covered, but the composite path that should feed it is not. When RequestComposite carries badgeIds alongside materialJewels, the server side probably treats the badge jewel like any other material jewel. It consumes the jewel and credits experience or sub-attribute experience, and never records a badge on the unit. That is why nothing but hand-seeded data can reach the equip step.

I want the composite handling to split badge jewels out of the regular material flow. For each material jewel whose id appears in badgeIds, it should take the requested count from the player's jewels and add that many levels to the matching entry in the unit's Badges list. If the unit lacks the entry, it should create one. Those jewels must also be left out of the sub-attribute experience calculation. Keying off badgeIds, rather than guessing from jewel ids, matches what the dialog already sends. The unit that already holds the badge is an edge case: its level should rise rather than a second entry appearing, and I still need to check how the current badge list is stored. I also need to confirm that the user data the client reloads reflects the new badge.

The test should drive the real flow. It gives the player three of jewel 1001 and composes two of them onto unit 1 with 1001 in badgeIds. It then asserts that one jewel remains, that the unit's badge 1001 is at level 2, and that SubAttrExp is still an all-zero array of five. Equipping 1001 must then succeed and show up both in the unit's EquipBadges and in the stored equipBadges. An unheld badge like 99 must still be refused, and the equipped set must not change.